Several tests check that a visitor without a session who opens a protected page is redirected to login, and that the redirect's body leaks none of the page's data. Each test builds its own non-redirecting HTTP client inline. The tests should share one way to make that request, so new checks stay short and consistent.

Today the client-detail test and the task-feedback test each create an HttpClient over an HttpClientHandler with AllowAutoRedirect turned off and BaseAddress set to BaseUrl. Each then issues a GET, reads response.Headers.Location.ToString(), and reads the body. The duplication invites drift. There is also a small hazard: if a page ever stops redirecting, Location is null, and the test dies on a null reference instead of failing the Contains assertion with a readable message.

I plan to put a static helper next to Http(SiteClient) in the shared test base. It takes a path, disposes its own client, and returns the Location (null-safe via ?.) together with the body as a Tuple. A Tuple keeps the call sites to one line and avoids adding a type. The two tests then assert "/Login" on Item1 and the absent text on Item2, so they check the same things as before. A missing redirect now shows up as a clear assertion failure on a null value instead of an exception.